In the left-flipper targets challenge, a target hit after the challenge has already failed or completed is still processed. The result and the HUD text can change after the outcome is decided. Once the challenge has failed or completed, later hits should change nothing.

Today OnTargetHit in LeftFlipperTargets checks only whether GameManager.Instance.LastContactedFlipper.Direction is Right. If it is, it sets challengeFailed and shows FailedString. Nothing looks at whether the challenge has already ended. So after a fail, or after the count of hits reaches the number of targets, further hits still run the handler and can rewrite the challenge text or flip the state. The simplest fix is a guard at the top of the handler that returns early when challengeFailed or challengeCompleted is set. The other route would be to unsubscribe from the targets on completion, but I would first need to check how subscription works, and a flag check is more local and matches the completion guard I'm adding to KillingSpreeChallenge.UpdateChallenge. I'll also update the class summary to state the rule.

The test should first reach both outcomes: a fail (last contact right) and a completion (all targets hit from the left). After each, it should send a hit off the other flipper and hit the targets again. It then asserts that the HUD still shows "You completed the challenge!" or "You did not complete the challenge", and that LevelCompleted is unchanged.